The UI tests for the main screen and the settings menu no longer match the app. Several labels have lost their "ZING"/"ZINGUP" prefix. The report entry now reads "REPORT", and the settings menu shows "SESSIONS" and "STORE". The tests still look for the old text, so clicks by label miss and the check for whether the journey panel is already open gives the wrong answer. The tests need to find these controls by their current visible text, so they check navigation to the right scenes again rather than failing on stale strings.

The setup helper decides whether the journey panel is open by checking `play.Shows("ZINGUP REPORT")`. If that text is missing, it taps at 960 745 to open the panel. Now that the label is just "REPORT", the check always fails and the helper taps every time, which may close a panel that is already open. I'll use "REMINDERS" as the marker instead of "REPORT". It is a distinct word that the tests already click on the same panel. "REPORT" would be a weaker marker because it is a short substring that could appear elsewhere on screen. The login test in the other file makes the same swap, waiting for "REMINDERS" instead of "ZING JOURNEY", so both places use one landmark for the panel.

In the top-button loop, the tuple that clicks "ZINGUP REPORT" and expects InsightFeedbackReport_Screen becomes "click REPORT". The coordinate taps for the four top buttons stay the same, since they don't depend on label text. In the settings menu test, the entries become "REPORT", "SESSIONS" and "STORE", still mapped to InsightFeedbackReport_Screen, NewTodaysActivityScreen and ZingStore_Screen. "ADMIN", "HELP" and "HOME" keep their text. Scene names are code identifiers, not display text, so they keep the Zing names.

One thing to check: how `click` matches text. If it matches substrings, "REPORT" or "STORE" could hit the wrong element when another label contains them, such as a longer report title. I'll confirm that each of these clicks lands on the intended control by asserting the expected scene in the log lines after `since`, as the loops already do. The tests should pin down that each renamed label still navigates to its scene, and that the panel-open check no longer triggers a needless tap.